The main window's menus do not reach several existing windows. Under Drawings there are only the combined set-up screens and batch drawings, so a user cannot open one drawing set-up item (Linear, Hatch, TTR, Slope, % Slope and so on) on its own. The Project menu has no way to reset a password, and Help has no way to get the LDT exercise input files into a project. These screens should open from the menus like the others do, with Slope and % Slope each opening on their own group.

The menu strip is built in code. The Project menu holds project selection, Registration, Switch To KX-Net and Exit. Data holds the data tools and Master Templates. Drawings holds "Drawing Set-Up", "Drawing Set-Up (All Items)" and "Batch Drawings". Reports and Help hold one entry each. Most handlers are one-liners that pass a form factory to xOpen. Registration and the KX-Net switch instead show a modal dialog inside a try/catch. The per-item drawing set-up forms and the password reset form exist, but no menu opens them, and the exercise form does not exist yet. That, with the missing exercise form, is the whole gap.

For the drawing items I want a "Set-Up Items" submenu under Drawings, between the two set-up entries and Batch Drawings. There are seventeen items. Writing seventeen one-line handlers in the style of mnuMT_Click would work, but it is repetitive. I would rather build the submenu from a string array with xMenu and point every entry at one handler. That handler switches on the clicked ToolStripMenuItem's Text and calls xOpen with the matching form. The array order sets the menu order, and the switch maps text to form. Switching on Text means the two must match character for character. A typo gives an entry that silently does nothing, because the switch has no default. That is the main thing to get right. Tag or a dictionary of factories would avoid the string coupling, but the text is also the label the user sees, so one source of truth is acceptable here.

The slope form is the special case. frmDwgSetUpSlope takes its caller's name, and that name selects the "Slope" or "% Slope" group in its tree. So both entries open the same form class with a different argument, which is why they need separate cases and not one shared one.

The exercises entry goes under Help and opens frmDemoLDT through xOpen, as the other simple screens do. That form fills its tree from DemoLDT.PopTVLDT. Its Create button writes the chosen exercise's files into CQBVar.Path.xProj and says so when an exercise has no files. The menu side only needs to open it.

Password reset fits the Registration pattern. It builds frmResetPW with "PWD", shows it modally, disposes it, and reports any exception in a message box. Before showing the form I read CQBVar.ConnString.KXEndUserQualiSpace, as the network window's sign-in does. The intent is that the connection fields point at the configured server when the form queries it. I need to check that reading the property really has that effect, because the local value itself goes unused. If it does not, the form may ask the wrong server. The entry goes in the Project menu after Registration.

A test should open every Set-Up Items entry and check that each opens its own form and none does nothing. That catches any mismatch between the array and the switch labels. It should also check that Slope and % Slope reach frmDwgSetUpSlope with "Slope" and "% Slope" respectively, and that the new Help and Project entries open the exercise and reset forms. The existing menu entries should keep their order and handlers.